The stop-reel step builders, FuncIntervalActionBuilder among them, are empty shells today. They accept loosely typed or ignored arguments and produce no action. So a reel's stop sequence never actually runs its callback steps. Each builder should build a real interval action for its step.

Right now FuncIntervalActionBuilder is a partial class with an empty constructor and another that takes a System.Action and discards it. It doesn't implement IIntervalActionBuilder, so whatever assembles a reel's stop sequence can't ask it for an animation. The callback is simply lost. The sibling builders in the StopReel namespace are empty shells in the same way, and most of them take dynamic parameters.

I'll have the builder implement IIntervalActionBuilder and hold the action it's given. BuildAnimation will return a FuncIntervalAction that wraps it. That's the same form the stop, acceleration and highlight builders get, each of which closes over its own call. The delay builder returns an EmptyIntervalAction instead. I'll drop the parameterless constructor. Any caller still using it will then fail to compile, so that needs a look.

A test should check that BuildAnimation wraps the exact delegate passed in. It should also check that running the resulting action invokes it once. A null func is probably not handled, so it's worth checking what callers pass.